BYTE-typed IO parameters in the grid are not checked against their configured minimum and maximum. Any value that converts to a byte (0 to 255) is accepted, even when it lies outside the limits. BYTE values should be validated against the configured range, the same way WORD and DWORD values are.

In this validation routine the converted value is compared against oMin and oMax only when it is a Double or Single, or a UInt16 or UInt32. A Byte matches neither branch and falls through to the branch that accepts it. The comment above the check even says that types other than float, 16 and 32 bit are not range-checked. So a BYTE is only constrained by whether it converts at all. The simplest fix is to add Byte to the unsigned branch. Convert.ToUInt32 widens a byte without loss, so the existing comparison works as is, and I don't need a separate byte-specific branch. I'll update the comment to say 8 bit too.

The same pattern exists in a sibling cell validator and in the sample editor's range check, which explicitly notes that BYTE gets only its conversion range. Those need the same treatment so behaviour stays consistent. If the limits fail to convert, values should still be accepted, and that path stays unchanged. A test should pin down that a byte below min or above max is rejected, that values at the bounds pass, and that ushort and uint behave as before.